Three HUD bugs need fixing. Player names under the scoreboard entries render incorrectly because of the blend state they are drawn with. A toggled block button keeps re-assigning the selected block every frame. The random range helper sometimes returns values just outside the requested bounds.

In the player list loop, the sprite batch appears to be running under an opaque blend state, since the code after each entry resumes with SpriteSortMode.Deferred and BlendState.Opaque. That suits the cell sprites but not the font glyphs, whose transparent edges end up drawn as solid blocks. So I end the batch after the cell, begin a default (alpha-blended) batch for the name's DrawString, then end it and restore the deferred opaque batch so the rest of the loop behaves as before. Flipping the blend state for the whole loop would change how the cells draw, so I am not doing that. I still need to check that the caller's Begin really uses those exact settings.

In the button handling, button.Toggled is never cleared, so AssignSelectedBlock fires on every update. Resetting it right after the call makes it fire once. RandomRange passes min - 1 to random.Next, which lets min - 1 come back. Since the max bound is already max + 1 (exclusive), it should be random.Next(min, max + 1), giving an inclusive range. A test should check that results stay within [min, max] and that min == max returns min.